The command-line parsing code no longer builds against the updated shared library. NCConvert.StringToInt now reports whether parsing succeeded through an out parameter rather than a ref parameter. The parsing should compile again and behave exactly as before: spiral point count, calibration filter, interpolation count and debug level still come from the switch text, with the same fallbacks when parsing fails.

Each numeric switch is handled the same way. When the command line is long enough, the code declares `bool result = false`, parses the substring after the prefix with NCConvert.StringToInt, and sets a default if result is false: 0 for _numSpiralPoints, 10 for _calibrationFilter, 2 for _numInterpolation, and 0 for the debug level, which is then copied to LogFileOutput.Bugout.m_debugLevel. The calls pass result by ref, which the changed signature no longer accepts. Nearby code is being adjusted to the same library update, such as the UploadMacroProgram overload and a renamed DebugLevels member, so I am treating this as a plain signature follow-up and not as a reason to rework the parsing.

The fix is to switch all four call sites to `out result`. I keep the `= false` initializers. With out they are redundant, but they do no harm, and leaving them keeps the edit small. The fallback checks stay as they are, because StringToInt now always assigns result. Substring offsets (3, and 2 for the debug switch) and the uint cast are unchanged. A test should feed each switch a valid number and a non-numeric value and check that the parsed value or the default is applied.